Tests that check whether the device supports an operation report a missing, unlisted operation as an ordinary failure instead of "not supported". A device that simply lacks an optional operation should be classed as not supported, which the caller maps to PASS, and should not be counted as failing.

Today the code calls IsOperationSupported(OperationCode) and treats only MTP_RESPONSECODE_OperationNotSupported as the "not supported" result. But the helper answers INVALIDPARAMETER when the operation is not listed. So that branch probably never fires, and an unlisted operation falls through with the other errors. The fix is to compare against MTP_RESPONSECODE_INVALIDPARAMETER so nRetVal becomes NOT_SUPPORTED and the "is not supported on this device" message is logged. I could instead make the helper return OperationNotSupported. However, IsSetSupported callers already read INVALIDPARAMETER as "not listed", so I align the callers with the helper's existing contract. I update the comment to say the helper answers INVALIDPARAMETER.

The negative test file has the same mismatch with MTP_RESPONSE_OPERATION_NOT_SUPPORTED in every operation test, so those checks and the "other than OK" comment need the same update. The event test also changes: it opens session 1 before the property checks, because a device describes a property only within a session. Its early exits then go through ENDSESSION. A test should pin down three cases. An unlisted operation gives NOT_SUPPORTED. A listed one proceeds. Any other non-OK code still stays an error.